Dungeon and town each keep their own copy of the world camera's starting zoom and their own code to set the zoom and place the camera when play begins. Both modes should share one definition of that behaviour, so the two cannot drift apart and any future mode gets it too.

Right now DungeonManager and TownManager each declare a public CameraZoom field. In OnBeginPlay, each one calls SetCamerasOrthographicSize on the World camera set and then moves MainCamera's transform to a new x, y while keeping its z. The only real difference is the point. The dungeon centres on player.Trans.position, and the town uses the centre of map.SceneWorldBounds. I am moving CameraZoom up into GameModeManager and adding a protected helper there that applies the zoom and places the camera over a given x, y. Each subclass then calls the helper with its own point. I am not putting the placement into the base OnBeginPlay, because each mode picks its point differently and the dungeon comment notes that a dead player takes a different path.

Moving the field to the base class keeps the same name and type. Serialized CameraZoom values on existing prefabs or scenes probably carry over, but that still needs a check. A test should confirm that after OnBeginPlay each mode has the orthographic size set to CameraZoom, the camera x and y at the expected point, and z unchanged.